When a corpse enters the eating radius, both the enter and the stay trigger handlers can fire for it in the same frame. Destroy is deferred to the end of the frame, so the corpse can be eaten twice, counting double nutrition and kills. A corpse should be eaten only once.

EatingRadius handles corpses in both OnTriggerEnter2D and OnTriggerStay2D. Each handler grows the body by the nutrition value, records the eat on the scoreboard and then calls Destroy. Destroy only takes effect at the end of the frame, so a stay callback in the same frame still sees a live corpse with an enabled collider and eats it again. I plan to switch off the corpse's collider just before Destroy in both handlers. I am not adding a guard flag, because the test Host.Contact already returns early when either collider is disabled, which models how disabled colliders stop reporting contacts.

On the test side, Host.Contact currently only sends the Enter messages. It needs an optional phase argument that defaults to "Enter" so existing callers keep working, and it builds the OnTrigger or OnCollision message name from that phase. In the level test I send Enter and then Stay for the same corpse against BodyCenter/EatingRadius. Body size and the tentacle's scale must still be 1.01, which pins the corpse to being eaten once.